The timer icon in the legacy client UI is only decorative: it shows the played-time label, but clicking it does nothing. Players expect the icon to open the speed-run data window so they can see their run details straight from the timer.

Right now UiTimerIcon builds an IconInput from the "timer" texture and sets the "timer-over" hover texture. It passes no click handler, so the icon lights up on hover and does nothing when clicked. The speed-run data window already lives under BELRIRA.Legacy.Client.UI.Windows, and UiWindowSpeedRunData.Show is the way to open it. The direct fix is to give IconInput a click callback that calls UiWindowSpeedRunData.Show(null, Settings.IsHiResMode), passing the current hi-res setting so the window uses the right layout. To do that I add the Windows namespace import.

I use IconInput's constructor callback instead of writing my own mouse handling in AControl, because it keeps the icon working like the other clickable icons. I still need to check that Show(null, …) handles a null first argument and what it does if the window is already open, for example whether repeated clicks stack windows. A test should check that clicking the icon opens the speed-run window once and still opens it when hi-res mode is off.